The generated projection for the WindowsUdk.System.UserProfile user-state-migration interfaces is incomplete. IUserStateMigrationOrchestratorExtension2 declares an ABI vtable pointer that is never filled in, and its RestartMigrationReceived event has a native remove entry point but no add entry point. Several members can't be called from managed code: the string-array root lists, the ExtendedError exception properties, the estimated time remaining, and the list of files that failed to migrate. The IntendedSystemUse marshaler calls also need to build cleanly. The goal is a projection that compiles and works in both directions for these interfaces.

Today the ABI-side interface IUserStateMigrationOrchestratorExtension2 declares a public static readonly AbiToProjectionVftablePtr but has no static constructor that assigns it. When a managed implementation is handed to native code, its vtable pointer is therefore zero. The class already contains Do_Abi_get_ConnectionDisplayName_0, Do_Abi_get_IsMigrationAborted_1, Do_Abi_get_IsMigrationRestarted_2 and Do_Abi_remove_RestartMigrationReceived_4, but none of them is wired into a table. The add counterpart for the event does not exist at all. The token-table plumbing (_RestartMigrationReceived_tokenTables and the lazy _RestartMigrationReceived_TokenTables accessor) is present but only reachable from the remove path.

I'll add an unsafe static constructor. It allocates IInspectable's vtable plus five pointer-sized slots through ComWrappersSupport.AllocateVtableMemory, copies the IInspectable base, and places the five entry points at slots 6 through 10 in declaration order, with add at 9 and remove at 10. The new Do_Abi_add_RestartMigrationReceived_3 zeroes the out token first. It resolves the managed object with FindObject and converts the native handler with the TypedEventHandler ABI FromAbi. It records the handler in the per-instance token table to get the token, then subscribes it to the managed event. On failure it returns the exception's HResult. I'm keeping the style of the neighbouring remove handler rather than switching to the SetErrorInfo/GetHRForException pattern another interface uses, but I still need to check that the two halves agree.

On the consuming side, several *Methods static classes lack accessors, so the projected classes have nothing to call. Roots-style members return a length/pointer pair. I'll marshal that with MarshalString.FromAbiArray, or with the struct's own FromAbiArray for UserStateMigrationFileInfo, and free it in a finally through the matching DisposeAbiArray. That way the native buffer is released even if conversion throws. ExtendedError goes through ABI.System.Exception and EstimatedTimeRemaining through ABI.System.TimeSpan.

The slot indices have to match the interface layouts exactly. In IUserStateMigrationPreviousInfo, ExtendedError is slot 9 and GetRoots is slot 10. In IUserStateMigrationProgress, EstimatedTimeRemaining is 11 and GetFilesWhichFailedToMigrate is 12. In IUserStateMigrationRoots, GetRoots is 6 and GetExcludedRoots is 7. ExtendedError is slot 7 on IUserStateMigrationState and slot 8 on IUserStateMigrationSystemInfo. A wrong index would call an unrelated method with the wrong signature, so I'll check each one against the metadata rather than infer it from member order. Each accessor calls GC.KeepAlive on the object reference after the native call so the reference isn't collected mid-call.

Separately, the IntendedSystemUse CreateMarshaler and CreateMarshaler2 pass trustLevelOnly: true as a named argument. That probably depends on a parameter name the referenced WinRT runtime doesn't expose in this form. Passing true positionally keeps the same meaning without binding to the name, provided it is still the third parameter; I need to confirm that. Other interfaces in the same namespace have the same gaps: the OneDrive known-folder statics, the out-of-box zero-day package, and the account engagement coordinator (which also lacks its IID). They need the same vtable constructors and array accessors so the whole namespace is consistent.

A test should assert that AbiToProjectionVftablePtr for Extension2 is non-zero and that slots 6 through 10 are populated. It should add a handler through the native vtable, confirm the managed event fires, then remove it with the returned token and confirm it no longer fires. It should round-trip a string array through GetRoots and GetExcludedRoots, including an empty array. It should read a failing ExtendedError and a zero versus non-zero ExtendedError and TimeSpan, and a failed-files array with more than one element. It should also check that arrays are disposed when the HRESULT is a failure.